The level scene that the Player builds for tests is missing too much to play the in-level flows. Tutorial steps have no text and no button to move on. The buy-booster popup cannot buy, add coins or close, and it has no link to the shop. The lose panel has no "watch for a boost" button. The Cheshire cat never plays its finish animation, so anything waiting on it stalls. A level can only be entered as a normal level, never as an event level. I need all of this in place so that boosters, tutorials, the continue offer and the result panel can be tested through the real handlers.

Right now `Enter(level)` loads the Boot scene, sets `Refrigerator.Instance.LevelToPlay` and always sets `IsEvent = false`. The event tutorial steps (Event1–Event3) and any event-only behaviour in the level can never be reached. I'll give `Enter` an optional `isEvent` parameter that defaults to false and pass it into `Refrigerator.Instance.IsEvent`. Existing callers keep their behaviour, and a test can ask for an event level.

The tutorial is currently a bare `UITutorial` with one inactive empty child per step name. That is enough for the component to switch steps on, but a step can't be read or dismissed, because nothing calls `OnEnd11`, `OnEnd12` and the rest. I want each step to carry a text label and an "OK" button wired to its own `UITutorial.OnEnd<step>`, so the player's tap path is the real one. The map's tutorial already exists as `MapPanels.Tutorial(canvas, info)`, and it probably holds the start-boost and 111–113 steps with their `UILevelInfo` reference. I'll start from it and add the in-level steps, rather than keep a second, thinner copy of the same tree. That means the tutorial has to be built after `UILevelInfo`, so I'll move the `LevelInfo` creation up, keep the `UILevelInfo` component in a local, and hand it to both the tutorial and the buy-booster popup. I still need to check that `MapPanels.Tutorial` really creates 111–113, because I'm dropping them from the list here.

`UIPanelBooster` today gets its texts and image but no way to act. The buy text should sit inside a "Buy" button wired to `OnBuy`. The popup also needs `m_ShopPopup` and `m_UILevelInfo`, a `FlyCoin` for the coin animation, an "AddCoin" button to `OnAddCoin`, and a "Close" button. The close handler should play the close sound and hide `m_UIBuyBooster`, which is what the real close would do. `UIContinue` builds its own `FlyCoin` with a `TextCoin` style by hand, so I'll pull that into a small `FlyCoin(parent)` helper and use it in both places.

The lose half of the result panel has Replay and Home but nothing for `OnWatchPreboost`. I'll add a button for it there, next to the others.

For the animators, `Guest` gets "Finish" and "Ended" states plus a "Finish" trigger transition. Its `Anim` call also lists "Finish" and "Ended" among its states before they are added again with their proper settings. I'm not sure how `Anim` treats those names, so it's cleaner to give `Anim` only "idle" and "sleepy". A `Finishing(Animator)` helper will add the Finish state that falls through to Ended, the looping Ended state and the trigger. The Cheshire body animator currently has only "idle". If the game triggers Finish on it and waits for Ended, it never arrives, so I'll run it through the same helper. The edge case is the order: `MeshRenderer` still has to go on after the animator setup, as it does now.

Tests should pin down these points. A booster bought with coins from the popup is selected and charged. Each tutorial step's OK advances the tutorial. The continue offer's coin path works through the shared `FlyCoin`. Watch-for-a-boost on a lost level reaches `OnWatchPreboost` without errors. Entering with `isEvent` true shows the event steps. The end-of-level sequence completes once the Cheshire finishes, with `Engine.Errors` empty throughout.